Saving a DIY continuous-tape template whose length is longer than the length box allows (for example 200 mm when the box's range, as for T50Plus, stops at 120 mm) does not save properly. The save stops partway through and the template never shows up in the DIY list. Nothing tells the user, and the same silence hides every other save failure, including printers that have no DIY store. Long templates should save with their full stored length, and any failed save should clearly report "保存失败" so users don't assume their work was kept.

In both DIY save paths, the page model is updated and then, for continuous tape (or horizontal continuous paper in the other method), the length box is set directly with nudWidth.Value = (decimal)TapeLength. That happens before step B, which updates templates.json. A NumericUpDown rejects a value above its Maximum, so a 200 mm template against a 120 mm box throws at that point. The outer catch (Exception) has an empty body, so the exception is swallowed. The index is never written and the user sees nothing. The directory-creation step fails the same quiet way. Printers without a case in the switch leave the paths empty, the directory step throws, and a bare catch simply returns.

I could raise the box's Maximum, but the range is per series and probably deliberate. I could also skip setting the box when the value doesn't fit. Instead I clamp the value into [Minimum, Maximum] only where it goes into the box. The model and the index keep the real TapeLength, so the stored template stays accurate and the box shows the nearest value it allows. The same clamp goes into the sibling method for ContinuousPaper, because it has the same bug.

For reporting, both the directory catch and the main write catch in each method should show a MessageBox with the exception message and the localized "保存失败" caption. The existing comments about unsupported series returning silently need updating to say the failure is now reported. The inner catch { } blocks around optional steps stay as they are. DiyWriteSucceeded is still set only on the success path.

A test should drive tsbdiy_Click on a T50Plus-style setup with the box's Maximum at 120. It answers the NewCreateDIY dialog with a height of 200, then checks three things: the DIY.set file exists, the index lists "DIY 单排", and the index records TapeLength 200.0. To cover a failed write, it makes the index path a directory and expects a "保存失败" caption. It then switches to SP, which has no DIY store, and expects the same caption. Afterwards it restores the box range, the printer and the package name, and deletes the created folders.